The service addresses used to look up the machine's external IP are hard-coded in the registration-check code. Every other part of the app is moving its endpoints into application settings. This one should follow, so an address can be changed without a rebuild. The country lookup in the same class also has to compile and work against the ISO country CSV: a stored GAUL code should still map to the ISO3 code and to the English country name.

Right now `getIP` creates a `WebRequest` for a fixed literal URL. It reads the body and strips the "Current IP Address:" prefix. The fallback path calls `WebClient.DownloadString` on a second fixed literal inside a try with an empty catch. The geocoder, routing and HERE layer classes are all reading their endpoints from `Properties.Settings.Default`, so I'll do the same here with two entries, `RegistrationCheck_CheckIP` and `RegistrationCheck_IcanHazIP`, and keep today's addresses as their defaults. A const or static field would still need a rebuild. Putting the value in settings keeps it beside the others.

One catch: the prefix-stripping in `getIP` is tied to the current service's response format. If someone points the setting elsewhere, the result may carry other text, so the default should stay as it is. An empty setting would make `WebRequest.Create` throw. I need to check how callers of the first path handle that, because only the second path has a catch.

The two country lookups declare `dscountries` as `DataSet` but then call `.Select("GAUL_CODE = '...'")`, which is a `DataTable` method. So the declaration has to match what `Helpers.Csv.DataSetGet` hands back, and I'll confirm that it now returns a `DataTable`. A test should parse `Properties.Resources.ISOCountries` and check that a known GAUL code yields the expected `ISO3` and `LISTNAME_EN` values. It should also check that both IP paths read their address from settings.